The social screens cannot be opened in the example host. RegisterSocial registers nothing, so the map's friend button and the heart-asking screen have no prefab to load. The friend list and the ask-heart view need to build with their scrolling rows so that players, and the end-to-end tests, can list friends, add one by invite code, and give or ask for hearts.

Today RegisterSocial is an empty method, so no prefab exists under the paths Prefabs/UI/UGUI/FriendView_UGUI or FriendAskHeartView_UGUI. Loading either screen has nothing to build. I will register both through Engine.RegisterPrefab. Each root gets a RectTransform and its view script, and the view's listView field points at a scroll list. Both screens want the same shape, a listView child holding a content child holding an item row model, and only the row script differs. So I will write one helper, ListOf, that takes the row type and does not duplicate the wiring. The helper gets the ScrollRectEx from the list object and sets its content to the content child's RectTransform. I have not added ScrollRectEx myself, so this probably relies on ListView requiring it. I still need to confirm that; otherwise GetComponent returns null.

The item model carries the row script so that rows cloned from it have FriendViewItem_UGUI or FriendAskHeartViewItem_UGUI on them. The tests look those components up with GetComponentsInChildren and press their buttons. Those tests need a local server address and the Facebook and notification services, and the setup is changing for them as well. The tests should pin that opening the friend view lists the server's friends and that adding one by invite code produces a new row. They should also check that giving a heart disables that row's button.